The MenuPanel code calls boolean methods with named arguments that add nothing. Examples are SetActive(value: true), SetActive(value: false) and TombolNonAktif(_colok: false). The long visibility blocks in showing() and ClearHasilPerhitungan() are hard to scan because of this. The style also differs from the rest of the class, which passes plain positional arguments such as TampilKartu(1, bSatu). I want these calls to use plain positional booleans so the file reads consistently. The UI must behave exactly as before: the same objects are shown or hidden and the same buttons are locked, in every state.

Today the panel toggles many UI elements one call at a time. In showing() it enables the table, the bonus value labels, the hand name labels, the credit and bet displays, and the buttons, and then it hides MenuAwal. Every one of those calls is written as gameObject.SetActive(value: true) or SetActive(value: false). ClearHasilPerhitungan() does the same for ten Nilai* labels before it resets their colours to Color.white. In the branches that check bMouse for "1", "2" and "3", and in the state where all seven cards are shown, TombolNonAktif is called as TombolNonAktif(_colok: false). Right after that comes TombolColok.interactable = false. The method then ends with loading.SetActive(value: false) and StartCekPesan().

The named arguments do not help the reader. SetActive has a single boolean parameter, so the label "value" says nothing that the method name does not already say. The underscore in the parameter name _colok is unclear, and it shows up at every call site where it adds noise. Nearby calls such as TampilKartu(1, bSatu) and Merah() already use positional style, so the named ones stand out as inconsistent.

I am choosing the smallest cleanup I can: drop the argument names and pass the bare literal. I could fold the SetActive lists into an array and a loop, and showing() clearly invites that. But that is a larger structural change, and it would make the list of affected objects harder to check against the scene. I could also rename the _colok parameter or add an overload without it. That would reach into TombolNonAktif itself, which this cleanup does not need to touch. Keeping every statement on its own line and in its current order also makes it easy to check the edit line by line.

For positional and named forms to compile the same way, each call must bind to the same overload. SetActive on a GameObject takes one bool, so that case is fine. For TombolNonAktif, I still need to confirm its signature: _colok must be its first parameter, and no other overload may take a single bool. If _colok is not the first parameter, the bare false would bind to a different one and change what gets disabled. Once that is confirmed, nothing else has to change, because the arguments, their values and the order of the statements all stay the same. That includes the interactable assignments and the sprite swap to gambarBackgroundPlay[1].

The edge cases are the branches where the order of the statements matters. In the seven-card state, TombolNonAktif(false) must still run before TombolColok, TombolBetCollect and TombolDeal are set non-interactable, and before scanRoyalFlush3(). In showing(), TombolBigSmall is activated and then immediately set non-interactable, and MenuAwal is hidden just before the background sprite is swapped. Since no line moves, these sequences stay intact.

A test should pin down the visible state, not the syntax. After showing(), every listed element should be active, MenuAwal should be inactive, TombolBigSmall should be non-interactable, and the background sprite should be gambarBackgroundPlay[1]. After ClearHasilPerhitungan(), all ten Nilai* labels should be inactive and white. For each bMouse value and for the seven-card state, the Colok button should be non-interactable and the loading indicator inactive once the method finishes. Checking that the project compiles with no new overload ambiguity covers the rest.